The updater has several reliability problems. Self-update from the main updater address does not seem to happen, and a failed self-update download can leave it hanging or treat a bad file as good. Declining the elevation prompt crashes it. The no-sleep patch has no reserve server to fall back to, and its install path runs differently from the other patches. Refreshing starts duplicate status pings. Some failures leave files or ping objects open. Files at the top of the client folder break the update. Each of these should fail cleanly or simply work.

Starting with self-update: the code checks the primary updater URL with IsUrlExist, but the result only steers the fallback. isUpdaterURL is set to true only when the reserve URL answers. So a working primary address probably leaves the flag false, the download is skipped, and the code goes straight to the "not available" branch. I'll assign the primary check to isUpdaterURL before deciding on the reserve. The download task has its own problems. It adds ProgressChanged and FileCompleted to the shared _myWebClient on every call, so repeated calls stack up handlers. It also catches only WebException and never sets _ma, so any throw leaves WaitOne blocked forever. I'll remove the handlers before adding them again, catch any exception, set _ma in the catch, and reset _download_error first. The "not available" branch then also has to trigger on _download_error, or a failed async download would still be unpacked and launched.

Launching the staged updater uses the "runas" verb with no working directory. If the user declines the UAC prompt, Process.Start throws a Win32Exception. I'll pin WorkingDirectory to the application base directory and catch only native error 1223, the declined prompt. Then the current process still kills itself as before. Other Win32 errors keep propagating, because hiding a real launch failure would be worse. The self-replace step in the other file gets the same treatment, plus a bounded retry on the delete.

The no-sleep patch has a normal update URL but no reserve. Both fallback chains, for files.xml and for each individual zip, go from the other and skill reserves straight to the fast reserve. That means a no-sleep install would quietly pull files from the full fast-patch reserve. I'll add a no_sleep branch that uses a new reserv_NoSleepPatchUpdateURL in Globals. The no-sleep entry point also calls StartUpdateSystem with false as its first argument, where the list download and the other entry points pair with true. The tests drive the no-sleep path with true as well, so I'll align it. Separately, the entry point that calls StartDownloadFilesList(false) then StartUpdateSystem(true) ignores the second call's result and auto-starts the game anyway. It should return on failure, like its siblings do.

Refresh() starts a new pingLogin, pingGame and pingOnline thread every time it runs. If those threads loop, each refresh adds another poller. Simple per-kind started flags stop that, and a full thread manager isn't needed. In the ping routine, the failure branch sets connected to false without closing the ping object. I'll close it there too.

Two smaller edge cases. The save path for a zip is cut at its last backslash. For a file in the client root, after the base directory is stripped, there may be no backslash, and Substring(0, -1) throws. I'll fall back to "." in that case. In unzipFile, the per-entry stream fs is a local inside the loop, so the catch cannot close it and a half-written file stays locked. I'll hoist it next to fsw and close both in the catch.

Tests should cover both the skill and no-sleep patches reading their file list and a file from their own reserve folders when the primary is down. They should also check that the per-file fallback finishes with the success label. Ideally a test also downloads a self-update from the primary URL, and one shows that a failing download returns instead of hanging.